When a test adds a remote client, no player object in the round belongs to it, so guest-player tests build a fake guest by hand and swap `allPlayerScripts`. A joining client should take a controlled player slot, as in the real game, so guest tests exercise the real path.

Right now the scooter guest test calls `AddRemoteClient(7)` and then makes a fresh `PlayerControllerB` on a new GameObject. It sets its `actualClientId` to 7 and replaces `StartOfRound.Instance.allPlayerScripts` with a two-element array. The finally block has to put the old array back and destroy the object. That guest is not one of the round's real player slots, and nothing marks it `isPlayerControlled`. The mod code being tested may treat it differently from a real joined player. Each new guest test, like the cardboard wearer test, would also have to copy this setup.

I expect the fake network's connect handling to claim an existing slot for the client. It would mark the slot controlled and set its `actualClientId`, and `RemoveRemoteClient` would release it. I still need to check that the release really happens. With that in place, the test only looks up the slot with `Single` on `isPlayerControlled` and `actualClientId == 7`, and the restore and destroy steps go away. The `Single` call fails loudly if the slot is missing or taken twice.